StartViewModel reaches its owning main view model through a member named Main2, and the name says nothing about what it is. Code that uses the main view model is harder to read and search than it needs to be. It should use a plain, conventional name consistently across every partial file of the class.

StartViewModel is split across several partial files. All of them call into the owning view model through `Main2`, for example `Main2.Steps.CurrentRoot`, `Main2.Steps.Refresh()`, `Main2.Channels.RefreshQuota()` and `Main2.TabIndex`. In CutVoiceAsync, the member is read twice: once for the root check, and once to refresh the steps after the script is saved. The "2" suffix hints at a second instance that does not exist. I am renaming the member to `main`, the usual private-field style. That makes each call site read as plain access to the owner.

The change is a pure rename. Behaviour, call order and the save-before-refresh ordering in CutVoiceAsync all stay as they are. Every partial file has to change together, because otherwise the build breaks. The declaration and constructor assignment, which live in a file I am not touching here, probably need the same rename. I should also grep for any remaining `Main2` references, including bindings. A successful build is the main check. No new test is needed beyond the existing ones still passing.